The spending-event and hero-unsummon request code reads identifier members on the event state, event data and hero definition objects that are no longer available under the names used here. It should read them through `Id` on the event state and event data, and through `HeroID` on the hero definition. The goal is for this code to build again while sending the same identifiers as before: the claim and grid requests carry the looked-up event's id, state lookup matches on the same id, and hero unsummon sends the hero definition id with its per-star price.

This file currently takes identifiers from lowercase `id` members in five places. It uses `ses.id` as the fallback session event id. It builds `FedTimeLimitedEventRequestData` from `evt.id` in the milestone-claim request and in the request that carries `rowIndex` and `columnIndex`. It compares `ses.id` against `evt.id` in the loop that finds the `SpendingEventDataState` for an event. It passes `heroDef.id` into `HeroUnsummonData`. Those members are probably now exposed as `Id` on the event types and `HeroID` on the hero definition, so these reads have to follow. Related types are moving the same way, for example `OutfitID` gaining a getter. I would rather update the call sites than put lowercase members back on the data types. Restoring them would keep two names for one value, and every other caller would still have to pick between them.

The lookup keeps its current shape. It checks `eventId` first, then `Id`, each guarded against null, and the first match in list order still wins. Only the member name in the comparison and in the comment changes. The one thing that could alter behaviour is the accessors themselves. I still need to confirm that `Id` on both event types returns the same stored value the old field held, with no defaulting or formatting. I also need to confirm that `HeroID` on the hero definition is the definition id, not an instance id, because the comment says the unsummon request sends the definition id. Other files that read these members probably need the same rename, and I still have to check them.

A test should show four things. Both time-limited-event requests are built from the looked-up event's `Id` rather than the `eventId` argument. The state lookup still returns the first entry whose `eventId` or `Id` equals the event's `Id`, and it skips null entries and null ids. The fallback session event id comes from the state's `Id`. The unsummon request carries `HeroID` together with `unsummonPricePerStar`.